Quality report images come out wrong: a later request for another report can show a picture that an earlier report saved, because image files are reused across reports. Also, listing report IDs fails when no quality reports exist. Each report should show its own pictures, and the empty list should simply be empty.

The image export writes each blob to a file under ~/images/ named "图片" plus the instance counter j, which is then incremented. It only writes when the file does not already exist. A fresh BLL instance probably comes with each request, so j starts again at 0. The second request then maps its first image onto "图片0.jpg" left by the first request and serves that stale file. Keeping j on the class and never restarting it would still break across process restarts and would leave files growing without bound. So I am naming the file from the report ID and the row index i. With that name, an existing file really is this report's picture, and skipping the write stays correct. The j field can then go.

QueryQrID loops over dt.Rows without checking dt. When the table is empty, QuerySQL probably returns null, so I am returning the empty string early.

Tests should check the new file names, "图片1_0.jpg" and "图片1_1.jpg". They should check that a later request for BG002 returns that report's own photo bytes. They should also check that QueryQrID returns "" after the table is emptied.